When a file fails to open, for example a damaged PDF, the new tab vanishes and the user is left on the start tab with no explanation. The failure should be reported as an error in the tab that remains visible, so the user knows the open failed and why.

Today the open routine in MainWindow creates a tab, awaits the loader, and treats both a false result and an exception as failure. In both cases it closes the tab. An exception is swallowed with no message. A message the loader wrote into the failed tab's status goes away with that tab. After the close, the active tab is probably the start tab, and its status never says anything went wrong. My fix catches the exception, reports "Konnte nicht geöffnet werden:" plus the exception message on the failing view model, closes the tab as before, and then passes that StatusMessage to whichever tab _shell.Active is by then. Copying the message, instead of keeping the broken tab open, keeps the tab list clean while still telling the user. If the loader failed without setting a message, nothing is forwarded.

The test should open a file with non-PDF bytes. It should then check that the window's DataContext is the start tab, that StatusIsError is set, and that the message starts with the "Konnte nicht geöffnet werden:" prefix.